When a scheduled job ends with a warning or error and a problem e-mail is sent, the window keeps showing the job as running until the mail attempt finishes. If the mail server accepts the connection but never answers, that can take a long time. The recorded duration in the history also includes this mail wait. The result should appear as soon as the job is done, and the duration should cover only the job. Two more fixes are wanted: switching the language should update the tray tooltip right away, and the list should follow the running percentage, not just phase changes.

In the method that finishes a job run, I store LetzteSicherung, LetzterStatus and LetzteMeldung and call _speicher.Sichern(). Then, for an automatic run with Warnung or Fehler, I await ProblemMelden. Only after that do I write the history entry, with Sekunden read from uhr.Elapsed at that moment, and only then do I set _problem, the Title, KarteErgebnis, ListeAufbauen and ZustandMelden. So a hanging SMTP connection holds back the whole visible result, and the mail time is counted in the job's duration. I'll move the UI updates to directly after saving the job: _problem, Title, KarteErgebnis, ListeAufbauen and ZustandMelden. I'll also take the elapsed seconds into a local before the mail attempt and use that local for Sekunden. The mail and the history entry keep their order, so a mail failure still lands in the history details as before. At the very end I keep one more ListeAufbauen so the list reflects the finished history entry. I don't want the mail as fire-and-forget, because its error text has to go into the same history entry.

The language switch rebuilds the menu texts and the list, but not the tray state, so the tooltip stays in the old language until the next job. Calling ZustandMelden after ListeAufbauen there fixes that cheaply.

In the progress handler, the list is rebuilt only when _laufText does not start with f.Phase. But _laufText holds the translated "laeuft" text, which includes the percentage. So the percentage in the list freezes at whatever it was when the phase began. Depending on the template, the StartsWith check may also never match and rebuild on every file. Comparing the whole formatted text with the last one fixes both problems. The list then changes when the phase or the whole percent (formatted P0) changes, and that is at most about a hundred rebuilds per phase, not one per file.

For tests, I'd use a listener that accepts connections but never replies. The test should wait until the run looks finished in the window before the listener is stopped, and then check two things: the history still records the "mail not sent" connection error, and Sekunden stays small (below 5). The test helper needs a hook that runs once the result is visible. For the language switch, I'd create a tray area, switch to English, and assert that the tooltip equals the tray_bereit text in that language.